In the method that fills the eighteen channel combo boxes, both loops name their iteration variable `listcanales`. It holds one channel (or one printable alias entry), not a list, so the name misleads anyone reading the code or the index-alignment comment above the alias loop. I want that variable renamed to something that clearly means a single channel, in both the plain-name and the alias loops. Behaviour must stay exactly the same: the same items, in the same order, in every combo box, whether or not aliases are shown.

Today the method branches on `this.DatosCanales.GMostrarAlias`. When it is false, it walks `lista` and adds each string to all eighteen combo boxes, from `comboBoxUPIZQ1` through `comboBoxDODER3`. Otherwise it walks `GListaCanalesImprimiblesSplitSiAlias()` and adds each entry to the same eighteen boxes. In both loops the iteration variable is called `listcanales`. The comment before the alias loop warns that this list must match `lista` in length and order, because the handler looks up the name in `lista` at the combo's selected index.

The name is the whole problem. `listcanales` reads as "list of channels", yet each pass holds exactly one string. Next to a comment about list length and index alignment, a reader can easily mistake which thing is the collection and which is the element. That matters here, because keeping the two lists aligned is the part that is easy to break.

I will rename the variable to `canal` in both loops, since it is one channel, and make no other change. The repeated code invites more: an array of the eighteen combo boxes, or one helper that takes the source sequence and loops over the boxes, would cut both loops to a few lines. I am leaving that for a separate change. Each combo box would then have to be listed once more in a collection, and a missed or misordered entry would silently leave a box empty or change what it holds. The rename alone cannot change behaviour, which keeps this change easy to review.

C# does not let a foreach variable reuse the name of a local already in scope in the enclosing method. So before renaming I need to check that the method has no other local or parameter called `canal`; if it does, compilation fails or I must pick another name. A field or property of that name would be shadowed rather than rejected, so I will also look for one to avoid confusing readers. The two loops are separate scopes, so using the same name in both is fine. The variable is only used inside each loop body, so every use must be updated and none outside. The alias comment names `lista` and the handler, not the loop variable, so it stays as it is.

Nothing else should need to change. The variable is local, so no other file or designer code can depend on it. Still, I will search the method, and probably the file, for any other `listcanales` so the same misleading name is not left elsewhere.

There is no new behaviour to test. What a test or manual check should confirm is that nothing moved: with aliases off, every one of the eighteen boxes holds the entries of `lista` in order; with aliases on, every box holds the output of `GListaCanalesImprimiblesSplitSiAlias()` in order, with the same count as `lista`. Choosing an index in a combo box should still resolve to the same channel name in `lista` as before. A clean build is the main evidence that the rename is complete and collides with nothing.